The template command that builds sessions per group does not compile. Its call to the session builder uses argument names the builder does not have, and it leaves out parameters that have no defaults. The build should succeed again and still produce the per-group sessions as intended.

Inside the per-group lambda, I call TemplatedSessionBuilder().Build with named arguments session: _nhSession and grpNo: grpNo. The builder's parameters are called nhSession and groupNumber, so these names resolve to nothing and the call fails to compile. Build also requires champRound, nhSession, groupNumber and trackOverride, none of which have defaults. So fixing the names alone is not enough, because this caller never passes champRound or trackOverride.

I am renaming the arguments to nhSession and groupNumber. In the builder, I am giving champRound, nhSession, groupNumber and trackOverride the defaults null, null, 0 and null. That way this caller can stay as short as it is, rather than passing explicit nulls. Other callers that pass these parameters positionally still bind the same way, but I should probably still check them. A test should build sessions for a template with a group name and confirm they carry the expected group number.